The generated protobuf serializer no longer compiles against the current data classes. Several result and user-type enums in the `com.teldefen.pay.vo` payload types now use new member names, for example `Success`/`Failed` and `KakaoTalk`/`NetmarbelS`/`Facebook`. The serializer still refers to the old names such as `OK`, `AMIGO` and `INVALID_USER_TOKEN`. The serializer should build again and follow the current enum names. Every wire number must stay exactly as it is, so messages already exchanged with the server still decode to the same positions. The same update applies to the other serializer files that reference renamed enums.

The serializer maps each enum member to a fixed wire number, and back, with explicit switches. `PGBillingVerifyResult.EResCode` uses 1 and 2. `EUserType` uses 1 to 3. `VerifyData.EResult` uses -1, 0, 2, 6, 8 and 10. `PGGetTransactionIdResult.EResCode` uses 0, -1, -9, -8 and 6. Any number outside these tables is rejected by the default branch. The enum types now carry different member names, so every `case` label and every assignment that names an old member fails to resolve. The fix is to point each of those references at the member that now sits in the same slot, and to leave the numbers untouched.

I keep the explicit switches rather than casting the enum to an int. The wire codes are not contiguous and include negatives. I have not checked that each enum's underlying values equal these codes, and they probably do not. A cast would quietly change what goes on the wire. The same-slot mapping follows the pairing the existing tables already define. For example, -1 goes to `Failed`, 0 to `CanConsume`, 10 to `Error`, 6 to `NoRegist`, and -9 and -8 to `InitError` and `ParamError`. It must be applied the same way in the writer, in the standalone reader, and in the reader inlined into the message deserializer. Otherwise an encode and decode round trip turns one member into another.

Two spots matter more than the rest because they decide whether field 1 is written at all. The `VerifyData` writer skips the field when `eResult` equals the member in the -1 slot, which is now `Failed`. The `PGGetTransactionIdResult` writer skips it when the code equals the member in the 0 slot, which is now `Success`. A missing field leaves whatever the constructor set, so the skip comparison has to name the same slot as before or the default-value behaviour shifts. The nearby comments still use the old names, such as `INVALID_USER_TOKEN`, `TRANSACTION_COMPLETE` and `OK`. Those comments are probably worth refreshing so they match the code, but I am treating that as a separate question.

The encoding edge cases stay as they are. -1, -9 and -8 are still written through `WriteInt32` as sign-extended varints. 0 is still written explicitly by the `EResult` writer when the caller chooses to send it. Unknown numbers still reach the default branch. I only change which member identifier each number is paired with.

This is not limited to one file. The renames also affect `PGBillingConsumeResult.EResCode` (`DBError`, `InitError`, `ParamError`, `NoRegist`), `GCFriendChatResult.EResult`, `GCEnterLevelResult.EResult` and `GCEnterTowerResult.EResult` in the sibling serializer files. Each of these needs the same slot-by-slot update, in every writer and reader branch. The project only builds once all of them agree with the enum definitions. Any other code that switches on these enums by the old names probably needs the same treatment, and I still need to search for it.

A test should pin down the pairing itself. For each of these enums, it should check that writing every member produces its expected wire number and that reading that number returns the same member. It should check that numbers outside the tables are still rejected. For `VerifyData` and `PGGetTransactionIdResult`, it should check that a value equal to the skipped member leaves field 1 absent and that decoding the resulting message keeps the constructor's default. Bytes captured from the current wire format, decoded before and after the rename, would confirm that existing messages keep their meaning.